Creating a workflow subscription currently subscribes to the underlying topic straight away. It stays subscribed for as long as the observer object lives, even when nobody is listening to it. The upstream subscription should start only when the first consumer subscribes and end when the last one unsubscribes. That way idle subscriptions do not hold topic resources or keep processing messages.

Right now the method that builds a WorkflowObserver calls observable.Subscribe(observer) immediately and throws away the returned IDisposable. So the topic subscription is opened eagerly and can never be torn down. WorkflowObserver already keeps a list of downstream observers under a lock. Its Subscribe adds to that list and returns a disposable that removes one occurrence. That makes it the natural place to reference-count. I'll have the factory hand the observer a deferred subscribe delegate instead of subscribing. Inside the existing lock, when an observer is added and there is no upstream yet, I invoke the delegate and keep the disposable. When a removal leaves the list empty, I dispose upstream and null it.

Doing this under the same lock keeps add/remove and connect/disconnect consistent. The delegate stays set after disconnect, so a later subscriber reconnects. An observer subscribed twice stays connected until both disposables are gone, because removal is per occurrence. The null check on the delegate keeps the observer usable if it is constructed elsewhere without one. Tests should check three things: no upstream subscription exists before the first Subscribe, one exists after it, and the last dispose releases it and a resubscribe reopens it.